The record's built-in steps (edit, delete after a confirmation, undo, and the menu of more items) only work when the user reaches them through a ribbon button. If the same system menu name arrives by any other route, such as a workflow or another caller that invokes the record's menu, the step is not performed. Every route should behave like the ribbon button, so that screens act consistently.

Today the fallback sits inside the ribbon button's command in ActionItem.Create. That command checks permission, then calls di.InvokeMenuAsync if the object defines the menu. If it does not, it compares the name against MobileMenuItem.DefaultNameForUpdate, DefaultNameForDelete, DefaultNameForUndo and DefaultNameForMore and runs BeginEditAsync(true), a ConfirmAsync followed by DeleteAsync, UndoAsync, or Task.ShowMenu. So only this one path knows the names. I will move that switch to the start of DataItem.ExecuteWorkflowAsync, after its null and MobileHost guards, where content equal to a system name runs the matching step and returns null. The button then just calls InvokeMenuAsync. It already did so for unknown names, so an undefined menu probably reaches ExecuteWorkflowAsync with its name as content, but I still need to confirm that in InvokeMenuAsync.

The permission check stays in the button. Tests should cover four things. An undefined Delete must still ask for confirmation and must not delete when the user declines. A menu the object defines must still run its own action. Each system name passed directly as workflow content must run its step. Ordinary workflow content must still run with "di" and "vi" set.